The cari virman preview response always reports a date, even when the preview has no real transaction date to give. That forces a fabricated value such as the DateTime default. The preview should be able to say "no date" so clients can tell a missing date from a real one.

CariVirmanOnizlemeDto is a positional record that serializes to JSON with explicit property names. It carries the projected balances, Tutar, and a non-nullable DateTime Tarih. Because Tarih cannot be null, any producer that has no meaningful date must still put something in it. That value is probably default(DateTime), which goes out as a year-one timestamp the client may show or act on. Making Tarih a DateTime? lets the DTO express absence directly, and it stays "tarih" on the wire.

I keep it as a required positional parameter rather than giving it a default like the trailing optional ones. That way every construction site still has to pass something explicitly. Callers that pass a DateTime still compile, but code that reads Tarih as a non-nullable value needs a look and may need .Value or a null check. Clients must accept a null "tarih". A test should pin that a preview with no date serializes "tarih" as null, and that a set date round-trips unchanged.